Saving and loading a game loses almost everything outside the primary player's own data. Crews and their treasury, hosts, published sites, licences, used-market listings, collaboration projects and the alpha desks (collection, risk, territories, balance, rival) come back empty. The player also gets a new id on load, and job offers disappear. A saved game should restore the same world the player left.

Right now Serialize writes the primary player's fields, the campaign, reputation, stats and the player blob, and nothing else. Restore calls GameFactory.CreateNewGame with only the alias, so the player comes back under a fresh id. Anything that refers to the old id, such as a crew's OwnerId and its Roles, no longer matches. The world-level registers are never written, so they come back as a fresh game has them. The player blob does not hold job offers either, so after loading, probably no standard jobs are on offer.

I don't want to put these registers into the player blob. Crews, the market and services are shared state and belong to GameState, not to one player. Instead I'll save the player id and a dictionary of named JSON blobs from state.ExportMeta(). Both go in as optional SaveGame fields defaulting to null, so older saves still load. Order on restore matters: create the game with save.PlayerId, apply the blob, lay the standard offers out again through player.Jobs.OfferStandard, and only then call ImportMeta. ImportMeta runs Unlocks.Migrate over the players, so they have to be in place first. The version check stays as it is. A round-trip test should compare the replication DTO before and after, with nodes sorted by id because the knowledge book exports them sorted. It should also check the player id, the crew, the open listing, the site alias and the risk phase.